When the general asset report or the asset location report fails to load (bad parameters, a lost connection, a timeout), the form just shows the usual no-data message. Users then think nothing matches their filter. A failed load should show an error instead, and a genuinely empty result should still show the no-data message.

Today both report handlers on this form call LoadReport with the filter. They open frmReportShow only when the result is non-null and has rows, and otherwise fall through to the no-data message. That rule is fine on its own. The trouble is in the data layer. Both LoadReport methods catch every exception, log it, and return an empty list, so a null never reaches the form. A failure ends up looking exactly like a report with no rows. I'll change both DAL catch blocks to return null and update their comments, so null means "could not be read".

On the form, the existing non-null-and-Count>0 check stays as it is. I'll add a branch for rep == null that calls cynevo.controls.cynevoControl.ErorInSystem(), so the no-data message only covers an empty list. Every other caller of these LoadReport methods probably needs a look, since any that index into the result without a null check would now break on failure. A test should pin all three outcomes: a thrown exception gives null, a query with no matches gives an empty list, and the form shows the error or the no-data message to match.